The choose-level panel imports the anti-cheat prefs class under the alias ObscuredObject. That name is misleading: it hides that these calls read and write saved player prefs, and elsewhere in the project the same alias points at a different type (ObscuredInt). Anyone reading the panel has to check the using line to know what is being called. The panel's prefs calls should use the real class name so it is clear which storage is touched. Saved keys and behaviour must stay exactly as they are.

PanelChooseLevel starts with an aliased using that maps ObscuredObject onto CodeStage.AntiCheat.ObscuredTypes.ObscuredPrefs. Every prefs access in the panel goes through that alias. Init reads "LevelBot" and posts the value divided by three with EventID.ChooseLevel. Init also reads "SkillChoosed" and parses it as JSON. The skill toggle writes "SkillChoosed" back. Starting a game writes "GameMode", which GameController's SetUpGameMode later reads. The alias name says nothing about prefs. Another file uses the same alias for ObscuredInt, so the one name means two different things across the project. That is the real problem.

I will replace the alias with a plain using of the CodeStage.AntiCheat.ObscuredTypes namespace and call ObscuredPrefs directly. I could rename the alias to something clearer instead. But an alias that only repeats the real class name adds nothing, and the namespace import also keeps any other obscured types in this file readable. I need to confirm nothing in the panel declares or imports a member named ObscuredPrefs or ObscuredObject that could collide after the switch. Other files in the same cleanup drop their own alias or inline temporaries, and those need the same care, probably with a quick compile check.

Behaviour must not change. The keys "LevelBot", "SkillChoosed" and "GameMode" stay byte-identical. The integer division by three and the cast of gameModeToStart stay as they are. A test should pin down that a saved GameMode survives the trip from this panel to GameController. It should also check that SkillChoosed written by a toggle parses back on the next Init, and that LevelBot values 0–2 still post 0.